RTF64 and RTF64z each create a RichTextBox to turn RTF into plain text, and nothing ever disposes it. Every call leaves a window handle and its native resources waiting on the finalizer. On a long-running service, repeated calls can use up handles. Each control should be released as soon as its text has been read.

Both methods decode their input, RTF64 through String64ToByteArray and ConvertByteArrayToString, RTF64z through FromBase64String and DecompressString. Each then assigns the result to the Rtf property of a new RichTextBox and returns its Text. The control is never disposed. A RichTextBox wraps a native window, so its handle and GDI resources stay allocated until the garbage collector finalizes it, and that can lag far behind when these methods are called often. I'm wrapping each control in a using block with the return inside it, so Dispose runs even when the return happens or when the Rtf setter throws on malformed input. I'm not caching one shared control, because that brings threading and state concerns for no clear gain.

Behaviour otherwise stays the same. The returned text is read before disposal, and exceptions still propagate. This matches the using-based cleanup of FileStream elsewhere in the codebase. A test should check that RTF64 and RTF64z still return the same plain text for known inputs, and that malformed RTF still throws.